An import that finishes with a warning is currently reported as Canceled, as if the user had stopped it. That is misleading in the UI and in the logs. It should instead be reported as a completion that carried a warning. The warning notification should stay as it is.

In the import job's status handling, a Completed status runs one of two branches. If HasCompletedWithoutWarning is true, it shows the ImportSuccess notification. Otherwise it shows the ImportWarningSuccesss notification and then overwrites Status with JobStatus.Canceled. Calling a finished import "canceled" confuses anyone reading the status or the log, and it mixes real cancellations with successful runs that had warnings. The JobStatus names are being aligned across the jobs and loggers, and that alignment includes a CompletedWithWarning value. The warning branch should set that value instead of Canceled, and the comment above it should say so.

I also need to check that nothing else waits for Canceled from an import to detect a warning. The log writer probably logs CompletedWithWarning at Information level next to Completed. A test should finish an import with a warning and assert that the final status is CompletedWithWarning and that the warning notification appears. A second case should finish without a warning and assert that the status stays Completed with the success notification.